Saving an opinion with a malformed date, such as a bad disease start date, shows the date warning and then a second "could not save" error. For a new opinion it may even store a record. The warning alone should appear, nothing should be written, and the form should stay open for correction.

In the save handler, cmdSave_Click calls Check_Data and assigns the result to i, then ignores it. It goes straight on to Add_Data or the update path based on intNewData. When Check_Data has already warned about a malformed date, the save still runs and fails. The user then sees a second, confusing error. For a new opinion, a row for that patient may get written. The simplest fix is to return as soon as Check_Data reports a nonzero value. The user has already seen the warning, and the form stays visible. A test should cover both an opened opinion and a new one. It should assert that only the single date message appears, that the form stays visible, that existing values are unchanged, and that no row exists for the new patient.

The comment above the diagnosis import also needs correcting. It says each array slot must hold a string because Length is read without a check. The ORCA diagnosis dialog now blanks strWByomei and strWByomeiDay when it opens, so the comment can state that the slots always hold strings. It should also say why: closing that dialog by the title bar hands nothing back.